The office level has no floor or furniture. The stapler, cabinet, monitor, copier and window hang at fixed heights with nothing under them, so thrown or punched items have nowhere to land, and fired power-ups have nothing to rest on where the character could walk over and collect them. Items should sit on a floor, on desks and on a window sill, and stay still until hit. Thrown things and power-ups should come to rest on the floor. As a web player, the minigame and the intro should stream in during the first levels. The level should feel like a real room.

Right now `Office()` places every item at a hand-picked height: the stapler at y 1, the cabinet at 1, the monitor at 1.1, the copier at 1, the window at 1.5. The only static geometry is the four walls, built through the `Wall` helper as bare `Collider` boxes with no rigidbody. Nothing lies under the items, so an item hit by the character or a power-up fired by the spawner has no surface to settle on. The room is a box with no bottom.

The fix is to give the room a floor and supports. A floor whose top face sits at y 0 is a 1-unit-thick box centred at y -0.5. A 16 by 16 footprint centred at z 4 spans the same area the walls enclose. Desks for the stapler and the monitor, 0.75 high, have tops at 0.75. The window gets a sill with its top at 1. None of this needs new physics. It is the same static box the walls already are, so I rename `Wall` to `Solid` with a short comment, since it now builds floors, desks and sills too, and I reuse it for the walls. Adding a separate floor-plane concept would be more code for no gain, because the colliders already handle boxes.

Then every item has to rest on its support, not float a little above it or overlap it. If an item starts even slightly inside a desk, the first frame could count as a collision, which might spawn a smash effect or log an attack. The stapler at y 1 on a 0.75 desk, and landing at 0.25 on the floor, suggests its half-height is 0.25. The monitor goes to y 1 on its desk and moves onto the new monitor desk. The cabinet gets an explicit collider of 0.5 by 1.3 by 0.5, centred at 0.65 so its base is at 0. The copier drops to 0.25, which probably matches its default collider. The window sits at 1.25 on the sill and moves slightly toward the wall. The stapler shifts in x so it sits inside its desk's footprint. These numbers need to line up with the collider sizes each item actually gets, and I still need to check the copier's.

Two related tweaks come with this. First, the power-up spawner gets a `spawningSpeed` of 30, so fired power-ups travel a believable distance and settle on the floor within reach of the character. Second, `Engine.StreamSeconds` gets 4 for the minigame and 10 for the intro animation, so the web-player loading path has something to stream. The loading screen then shows progress before its done message. I also update the `InGame` comment so it mentions the floor and desks.

Edge cases worry me most. Items resting on desks at level start must not move, produce a "Smash(Clone)" or log "Attack ended". A landed item must stay exactly where it came to rest later on. The character must walk on the floor at y 0 and stop at the walls, not pass through them or sink. The existing throw test changes because the stapler now lands sooner and nearer, and it breaks when it lands after hitting the monitor. So the expected destroyed count goes from 0 to 1, and the z window moves.

Tests should pin these down. Items keep their exact positions over a few seconds of idle play, with no smash and no attack log. A thrown stapler ends at y 0.25 on the floor and stays there. A fired power-up lies 0.2 above the floor near where it was fired, and walking into it grants its points. A punched stapler falls to the floor at y 0.25 far down the room. The character walks to the north wall and stops at a fixed z, then to the south wall and stops again, with y staying 0.